The localized-string accessors for the platform edit form and the server-config import form have names that mean nothing, such as HrcoaeHLAKKrNfXWLwc and MtNkSvHBOOKOhslVObA. Only the doc comments say what each string is for. Anyone reading a form or a test has to jump to the resource class to learn which caption or message is meant, and mixing two of them up is easy. Give these strings descriptive names, matching what each one labels or reports. The text users see must stay exactly as it is, in every culture.

Each accessor in LocalResources is an internal static string property. It calls ResourceManager.GetString with a key identical to the property name, under the current Culture. Eight of the affected properties have unreadable names: the PlatformEditForm title, serial label, MT4 button and MT5 button, and the ServerConfigForm platform label, file label, template link and import button. A ninth is the wrong-header message for server-config import. PlatformEditForm's constructor and the ServerConfigForm designer code assign these properties to Text fields. The import handler shows the wrong-header message when the first row does not ordinally equal mt4ServerCfgHead.

I could rename only the C# properties and leave the resource keys alone. But every accessor here follows the rule that property name equals key, and breaking that rule for these nine would bring the confusion back wherever keys are looked up by string. The test theory already does that, with entries like "NoValidServerFili" and "mt4ServerCfgNotFound". So I rename the property and the key together. The form strings get names built from form and control: PlatformEditTitle, PlatformEditSerialLabel, PlatformEditMt4Button, PlatformEditMt5Button, ServerConfigPlatformLabel, ServerConfigFileLabel, ServerConfigTemplateLink and ServerConfigImportButton. The header message becomes mt4ServerCfgHeadError, in the same lower-camel style as its neighbours mt4ServerCfgHead and mt4ServerCfgNotFound.

Because the GetString key changes, the entries in the resource files have to be renamed too, with their values untouched. That likely means the neutral file and every culture-specific file. If a key is missed, GetString probably returns null and a caption goes blank or the error box comes up empty, with no compile error to warn me. So I need to check each satellite resource file, not just the default one. The call sites must be updated as well: the four assignments in PlatformEditForm, the four designer assignments plus the ShowMessage call in ServerConfigForm, and the "bad header" InlineData in FormsTests. Keys that are not part of this rename, like NoValidServerFili, stay as they are.

The test I rely on is the existing FormsTests theory. Its bad-header case should now expect the key mt4ServerCfgHeadError and show that the message shown matches that resource. A useful extra check is that each renamed key resolves to a non-null string in the neutral culture. That would catch a resource-file entry that was missed.